The settings dialogs are full of clutter that makes them hard to read and review. There are casts to object, Control, IButtonControl and IContainer that do nothing. MessageBox results are stored in locals that are never used. Calls like TrimEnd(new char[0]) and ToString() on values that are already strings hide what the code means. This noise appears across the trusted-device dialog and the password and file-handling code. We want these forms to read like ordinary hand-written C#, with no change at all in what users see or in how drives and files are handled.

The trusted-device form does three things. It lists removable drives in comboBox1, labelled either "name (label)" or just the name. It warns and closes if none are found. When the user picks a drive and presses next_button, it writes and encrypts temp.td at the drive root. The logic is fine. The problem is how it reads. Nearly every call carries an explicit cast, and the MessageBox calls assign their result to int locals named num or num1 that nothing ever reads. The drive-match check trims with TrimEnd(new char[0]), and drive.Name gets a ToString() it does not need. The same patterns show up in ChangePassword and in the file-hiding code, so I'm treating this as one cleanup across files rather than a fix to this one form.

Each cast is an upcast or a boxing conversion the compiler already does implicitly. Button is a Control and implements IButtonControl, so AcceptButton, CancelButton and Controls.Add need no casts. Items.Add and PropertyInfo.SetValue take object, so passing a string, a Control or a boxed Color directly is identical. Casting null to IContainer in the field initializer adds nothing. Dropping these changes only the source text, not the compiled meaning.

The TrimEnd call needs real care, because it decides which DriveInfo gets temp.td written to it. With an empty array, TrimEnd trims trailing whitespace, which is exactly what the parameterless TrimEnd() does. For an entry like "X:\ (LABEL)", splitting on '(' and trimming still gives the same drive name, so the comparison with drive.Name behaves as before. For entries added with no label, the text has no '(' at all. The split returns the whole name and trimming leaves it alone. Swapping to TrimEnd() keeps both paths intact. I considered rewriting the match to compare indexes or keep DriveInfo objects in the combo box, but that changes behavior and belongs in its own change.

The MessageBox assignments can become plain statement calls. None of these dialogs uses the DialogResult, and the buttons are OK only. Dropping the locals also clears the unused-variable warnings. The Close() calls around them stay where they are and in the same order, so the user still sees the message before or after the form closes exactly as today. In ChangePassword the message comes after Close(). I'm leaving that ordering untouched.

The other files get the same treatment. In the file-hiding code, ToString() on strings that are already strings goes, as do redundant casts on RunWorkerAsync. The char comparisons in ChangePassword drop their int casts, since comparing two chars directly is the same test. There is one genuinely dead local: filepath, split from the link but never read, so it can go, along with its comment. Everything else I'd like to keep strictly mechanical. The empty catch blocks and the catch (Exception ex) with an unused ex are worth a separate look, but changing exception handling is not a readability edit.

Since behavior must not move, the check is that the project builds with fewer warnings and the dialogs act the same. The useful test for this form is the drive-matching expression. A labelled entry and an unlabelled entry should both resolve to the matching drive.Name after the split and trim, and the no-removable-drive path should still show its message and close. In ChangePassword, a digit in the new password should still make new_password_correct visible.